Across the client forms, the start and end date pickers get their defaults and shift windows by assigning a formatted string to the picker's Text. Everything after that, such as the range checks and the 3 ms trim on the shift end, works on Value. The real date being set therefore depends on how the control turns that text into a date, and the call site gives no sign of it. I want the pickers set as dates, the same way in every form, with the same resulting times as today. A bad time string should fail where the date is built.

In this monitor form, load sets dtStartTime and dtEndTime by assigning the strings from UtilityHelper.FormatBeginTime and FormatEndTime for today to Text. The shift handler in UpdateDateTime does the same with strings built from dtTime.Value's date ("yyyy-MM-dd", sometimes the previous day) plus a centerList entry's endUpcarTime. Right after each of the shift handler's Text assignments, the code reads dtEndTime.Value back and takes 3 ms off it, so a parcel at the boundary time belongs to only one window.

The weak point is the string handoff. The picker turns the text into a date internally. One form's comment says this parse uses the current culture and throws if the string won't parse. The code is really working with dates and only passes through Text by habit. A reader can't tell from `dtStartTime.Text = ...` that a date conversion happens there, or what it does with odd input. The rest of the logic then assumes Value holds exactly the intended moment.

My fix is to build the DateTime explicitly with DateTime.Parse on the same string and assign it to Value. The formatted strings and the date arithmetic stay exactly as they are, including AddDays(-1) for the overnight window, the centerList index choices per selectValue, and the AddMilliseconds(-3) trims. The intended times therefore don't move. Another route exists: compose the date from dtTime.Value.Date plus a parsed TimeSpan for endUpcarTime, with no string round-trip at all. That would be cleaner, but it changes how endUpcarTime is read, and in this step I don't want to change how FormatBeginTime or FormatEndTime output is read. The helpers return strings, so parsing them explicitly is the smallest consistent change. DateTime.Parse still uses the current culture. The "yyyy-MM-dd" prefix with a time should parse under the cultures this client probably runs with, but that assumption is the same as before and not something this change removes.

Edge cases follow. If endUpcarTime is malformed, DateTime.Parse throws a FormatException right at the assignment, which makes the failure easy to trace. Assigning Value is still bounded by each picker's MinDate and MaxDate. Only dtTime gets MaxDate set to now here, and the start and end pickers get no such limit in these lines, so that behaviour should match the old Text path. The early returns when centerList has fewer entries than a shift needs stay in place.

This can't stop at one form. The same Text pattern sits in the other monitor forms, Codsett, ExpUltraZoneClient and BusinessReport forms. It appears both in load defaults, including the 30-day and 7-day back ranges, and in the "end before start" handlers that reset the start from FormatBeginTime(end.Value). All of those should move to Value in the same way so the forms behave alike. The Codsett comment that describes the Text parsing also needs a look afterwards, since it will no longer match the code.

A test should pin down that after load the pickers' Value equals the helper's begin and end of today. For each selectValue with a sample centerList, the start should be the expected day and endUpcarTime, and the end should be the expected boundary minus 3 ms. Shift modes whose centerList is too short should leave the pickers untouched. A malformed endUpcarTime should surface as a parse error rather than a silently different date.